Every module family has its own name for the same base operations: resizing a link's analog or digital signal array, creating the signal links, and saving or reading the signal definition to and from XML. The PC-link symbol module should use the shared base-class names that the other modules use. That way, one change to the base behaviour reaches every module consistently.

The symbol module's analog-count setter calls ResizeLinkSignals(0, value) and its digital-count setter calls ResizeLinkDigitals(0, value). It also overrides InitializeSignals to build its single primary SignalLink. Other modules do the same things under other names: SetNrAnalog, ChangeAnalogSignalCount, VariableNrOfSignalsSet, CheckCreateAnalogSignals. The base is being consolidated onto ResizeAnalogSignals, ResizeDigitalSignals and CreateLinks, with AppendSME and ReadSME for XML. The symbol module has to follow those names or it will no longer compile against the base. I keep the link index 0 and the two-argument form, not the overload with a limit that the OPC modules pass 10000 to, so any cap stays whatever the base defaults to.

The PcLinkDig512 sibling moves to CreateLinks the same way. PcLinkModuleBase probably needs a matching look. A test should check that setting the counts resizes links[0].Analog and links[0].Digital, and that after CreateLinks there is exactly one primary link.